The input handlers that convert the pointer position to world space use a misleading local name. In the drag controller, the result of Camera.main.ScreenToWorldPoint is called posCurScreenSpace, as if it were still in screen space, though it is a world-space point compared against curPosition. This makes the drag and tap thresholds harder to reason about. The converted pointer position should carry a name that says what it is, with no change to behaviour.

In the drag handler, the mouse position is turned into a world point with Camera.main.ScreenToWorldPoint. It is subtracted from curPosition.x and compared against 0.5 to choose a left or right shift through Desplazar, with the board-edge guard at ±1.5 on both pieces. In the release handler, the same conversion feeds curPosition.y and the 0.4 drop threshold. Both call the converted value posCurScreenSpace. Someone reading the code can fairly assume the thresholds are in pixels, when they are world units, as the comments say. The fix is to rename the local to posicionMundo in both handlers. Its declaration, the subtraction and the value passed to Desplazar all change together. Spanish fits the surrounding names such as accionando, ficha1 and Desplazar.

I'm not changing the arithmetic, the thresholds or the order of the checks. The name is a local in each method, so nothing outside the file depends on it. The same naming problem appears elsewhere: Tutorial1 stores the converted point in tapa, and AceptarCompra uses throwaway names like temporal, tempD and temp1 for the particle index and the piece references. I'll give those the same treatment so the converted point is called posicionMundo everywhere. No new test is needed. The existing behaviour should be unchanged: a horizontal move past 0.5 still shifts within the edges, and a drop over 0.4 still falls. A quick play-through of dragging, tapping and buying will check it.